The cave segment spawn check copies `main_cave.CaveRoll` into a throwaway local and then compares that local against each value. The other roll-based selectors across the project are being brought to one style that compares the field directly. This file should match them without changing which segment spawns for each roll.

Right now, when the distance is at most 40, `canSpawn` is set and `playerPref.biom` is 2, the code stores `main_cave.CaveRoll` in `cr`. It then walks an if/else chain on `cr`. Rolls 1 and 6 call `cave_body_spawn`, and 2 through 5 call `cave_body1_spawn` through `cave_body4_spawn`. Each matched branch clears `canSpawn`. Any other value spawns nothing and leaves `canSpawn` set, as the comment says. The local adds nothing, and `main_cave_body`, `zombie`, `spider` and `Spawner` are all dropping the same kind of temporary. So I read `main_cave.CaveRoll` directly in each condition rather than, say, converting to a switch, which would be a bigger structural change than the others get.

The one behavioural difference is that the field is now read once per comparison instead of once up front. Inside a single Update on the main thread nothing should change it between checks, so the outcome stays the same. A test should pin the roll-to-method mapping for 1 through 6, including 1 and 6 both calling `cave_body_spawn`. It should also check that out-of-range rolls and biomes other than 2 leave `canSpawn` true.